The send-bet paths in the lottery game classes, such as Game4DDCOMBINATIONS's sendToService, still fetch the sound and localization managers through RenteZo. The click sound before a bet goes out should come from the same Singleton access as the rest of the project, so these classes stay consistent.

Right now sendToService in Game4DDCOMBINATIONS plays the UI click before building the CS_SUBS_SEND_BET message. It gets SoundManager through RenteZo<SoundManager>.GetInstance() and the clip through RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK). What RenteZo is, and whether it hands back the same instances as Singleton, is unclear. I'd rather not keep two ways of reaching these managers, so I'm switching to Singleton<T>.GetInstance(). I'm not adding a helper method, because the sibling send paths in Game5Colok, Game1, Game8Naga, AddToSlip2D3D4DGame and the others make the identical call inline and all of them are getting the same one-line switch.

The sound id and the playSoundBasedOnVolume call stay the same, and so does the bet building after it: onebtes is cleared and myNumsBet is walked. Before dropping RenteZo I still need to search for any remaining uses of it. I also need to check that Singleton<T> accepts SoundManager and LocManager under whatever type constraints it has. A test should confirm that sending a bet still plays the click once through the Singleton managers and then sends the message as before.